A Blatt 17 measuring device (Mess-/Zähleinrichtung) whose data has neither a kvs value nor a maximum pressure difference cannot yield a pressure loss. Asking for one should fail with a clear missing-data error, not a silent or meaningless result, so users see which data is absent.

The tests already load the "armaturen" fixture through VdiDatenProvider.LoadUnencrypted and look up products by DatanormLink. Blatt 17 measuring devices come back as IMessZähleinrichtung, which offers BerechneDruckverlust for a given Volumenstrom. A device with no kvs and no maximum pressure difference has nothing to base that calculation on. The contract I want is that this case throws MissingDataException, the same way other incomplete data is reported. Returning zero or NaN would only push the error downstream. I still need to check whether the current implementation already throws that exception or fails some other way.

I add a test that resolves the product "pw"/"4711176" and asserts there is exactly one result, castable to IMessZähleinrichtung. It then asserts that BerechneDruckverlust at 1 m³/h throws MissingDataException. The fixture probably needs a matching Blatt 17 record with both values left empty, so I have to confirm that the record exists or add it. If the test fails, the calculation itself needs a guard that raises MissingDataException.